On the peripheral settings page for the AI recognition scale, two controls do nothing. Switching the module on does not load it or show whether it is activated, and a load failure goes unnoticed. The "clear learning data" action is also dead. Loading should report the activation state, or an error if it fails. Clearing should let the cashier wipe all learned products or only chosen ones, then confirm that the clear succeeded.

The load handler returns early on its guard condition and otherwise runs `Invoke` with an empty body, so `isActived` and `isInitError` never change. `ClearLearnData` is an empty method. The engine utility has a way to load the SDK and report whether it is activated, and a way to clear learned data by ids, where empty ids mean everything. I'll set `isActived` from `AISteelyardUtil.InitSDK()` inside `Invoke`, and use `Invoke`'s error callback to set `isInitError`, which probably drives the failure display. The switch's `OnValueChanged` callback does not re-render by itself, so I call `StateHasChanged` afterwards; otherwise the page keeps showing the old state.

For clearing, I use the existing `AISteelyardnClearData` dialog (its spelling is unclear, but that is the component) through `AlertDialog.ShowDialog`. I pass a `Response` callback instead of reading the dialog's return value, because the dialog answers in two ways. Clear-all comes back as a plain `AlertResult`, and clear-selected comes back as a `ConfirmResult` carrying `Ids`. Casting with `as` gives null ids for clear-all, which the utility treats as "all products". The callback has to close the dialog itself, so I capture the dialog instance through `ShowDialog`'s creation callback. The file needs usings for the AISteelyard business namespace and the Components namespace. A test should check that the first load leaves the module inactive with no error and re-renders the page. It should also check that both clear paths show 清除成功 and close the dialog.